When a player's active role is one bought from the shop (for example role 510001) rather than the default, a run should still play the jump sound when they tap to jump and the death sound when they hit a hazard. We want that confirmed for bought roles, so a purchased character never plays silently.

Today the sound tests run with the seeded account's default role, so nothing covers a run played as a bought role. The shop leaves an owned role in the account's items and records it in roles.roleImg. If the run's sound hookup depends on the role model, for example on which prefab or controller gets created, a bought role could probably lose its jump or die cues without any test failing. I'd rather pin down the behaviour than assume it holds.

I'll seed an account with AccountTests.Seed and edit accounts.json directly, setting items to [510001] and roleImg to "510001". That matches what the shop writes, and it avoids having to drive the shop UI. Then I play adventure level 2, wait for the ready UI's go button, press on the right half to jump early, and wait for the progress text, which appears after the spike ends the run. The test should assert that both "sound: jump volume 0.5" and "sound: die volume 0.5" show up in the sounds dump.